The test harness's FreshDatabase points the program at a clean copy of the Access database, but it does not load the program's settings the way a real start does. Tests that go through admin forms and modules may therefore run against default or stale settings. I want each fresh database to begin from the same settings state as startup.

FreshDatabase copies Data\db.mdb and db_null into a temporary folder. It then sets dbType to DatabaseProvider.MS_ACCESS, points dbPath at the copy, and moves COMPANIES_LIST into that folder. It never calls the program's settings loader. Probably that leaves whatever globals were set before, or their defaults. The new admin tests open FrmUsers and DialogNewUser and check users, permissions, preferences and companies. They likely depend on values that the real start fills in from settings. I am calling loadSettings() inside FreshDatabase rather than asking each test to do it, so every test gets the same start.

Order matters. loadSettings probably sets dbType, dbPath and perhaps the companies list itself. So it has to run before the harness assigns those values. Otherwise the stored settings could send tests back to the real database. I still need to check what loadSettings reads, and whether it writes anything outside the temporary folder. A test should confirm that after FreshDatabase, dbPath and COMPANIES_LIST point into the temporary folder.